When the section names list and the cached section index data have different lengths, the sectioned list adapter can crash during fast-scroll section lookups or return a section array with empty slots. It should stay consistent. The configured column count should also take effect.

Right now GetSectionForPosition walks up to SectionNames.Count and calls GetPositionForSection for each section. That probably reads from state.C, so it goes past the end whenever state.C is shorter than the name list. The section array in state.R has a similar problem. It is sized from SectionNames.Count but filled from state.C.Length. If state.C is shorter, the trailing slots stay null. If state.C is longer, the fill loop overruns the array. I'll size the array from state.C.Length, since that is what fills it. I'll also cap the lookup loop at the smaller of the two counts, rather than trusting that the lengths always agree. The other adapter carries the same assumption, so it gets the same fix.

Separately, the constructor never assigns ColumnCount, even though it probably receives a columns value, so I'll store it there. A test should build data where the two lengths differ in each direction. It should check that lookups stop at the shorter list without throwing, and that the sections array has no null entries.